The tool reads and writes GOOSE control blocks and their addresses under the names "WELLANO" and "WELLANOControl". IEC 61850 SCL files use GSE and GSEControl instead, so GOOSE blocks in standard files are missed. The code and file handling should use the standard names.

Today the GOOSE control block type is WELLANOControl. It is held in LN0.GooseControlBlock, cloned through getCloneList, and looked up by GetWELLANOControl and GetAllWELLANOControlBlocks. The XML code matches 'WELLANO' elements under ConnectedAP and probably looks up "WELLANOControl" tags, so a standard SCL file with GSE entries yields no MAC or APPID parameters. In this dialog, cblock is a WELLANOControl. When a new block is made, it is created before UpdateWELLANOData, which writes only into whichever of cblock or smvControl is non-null, trying cblock first. I keep that order. I only change the type to GSEControl and leave UpdateWELLANOData named as it is.

I could change only the XPath strings, but the type and method names would still carry the old name, so I move everything to GSEControl together: the class, the LN0 list, the IED and LDevice accessors, the mapping helpers, and the row class's CB property. The class is [Serializable], so I still need to check whether saved binary projects store the old type name. Tests should load a file whose ConnectedAP holds GSE/Address/P and confirm the P values are read. They should also confirm a newly created block is a GSEControl with CBLDeviceName set from LDevice.